Each station's outcome in the parallel firmware update is recorded in several places: cancellation, a station that needs no update, a failed version check, and the final pass that marks stations that never reported. Each place repeats the same steps: store the result, show the status, and add one to the processed count. Most of them do this under the status lock, but the final pass writes the same shared state without taking that lock there. Every outcome should be recorded the same way, under the same lock, so the result list, the displayed status and the progress count stay consistent.

Today four code paths record a station's outcome. Each one adds the station's IP address and a true or false result to parallelStatusList. Each one calls control.ApplyStatus with a status type, the display index, a version string and true. Each one adds one to ProcessedCount on the processing dialog's operation state. The cancel path, the no-need-to-update path and the failed-version path wrap these three steps in lock (lockObjStatus). The final pass that adds a Failed entry for any address missing from parallelStatusList writes them without a lock of its own. I still need to check whether that loop already runs under lockObjStatus further out. If it does not, it can race with worker threads that are still recording results.

The real problem is that this three-step sequence is copied by hand. Its correctness depends on every copy taking the lock and keeping all three steps together. If one copy skips the count, the progress dialog never reaches its total. If one copy skips the lock, the dictionary can be corrupted. I plan to move the sequence into one private method that takes the address, the result, the status type, the index and the version text. The method does all three steps inside lock (lockObjStatus). Every call site then becomes a single call, and the final pass picks up the lock as part of the change.

I could instead add a lock around the final loop and leave the other copies alone. That fixes today's gap, but the next path someone adds could drift again. A single method also gives one place to document the rule: each station gets exactly one result, and a second Add for the same address throws.

Edge cases. The lock in C# is reentrant for the thread that already holds it. So if some caller already holds lockObjStatus, the nested lock still works. The ContainsKey check in the final pass stays outside the new method. If that loop is not otherwise under the lock, a worker could still record between the check and the Add, and the Add would throw. I should look at whether the workers are all finished by the time that loop runs. The NoNeedToUpdate path passes station.FirmwareVersion as the version text. The other paths pass the decoded failure string. The method just forwards whatever text it is given. The true or false values and status types stay the same on each path: true only for NoNeedToUpdate, Abort for cancel, Failed elsewhere.

A test should check that each path adds exactly one entry, applies the expected status and raises ProcessedCount by one. It should also check that recording from several threads at once produces the right final count with no lost entries. Finally, it should pin that recording the same address twice throws rather than silently overwriting.